The interop helpers in Module1 are harder to read than they need to be. ReadDoublePointerAlt and CastEdgeSlot each take a dummy first argument that is never read, and every caller has to pass null for it. GetAsGraphAlt duplicates graph-handle lookup logic that already exists. The handle-creation helpers cast their target to object for no reason. CopyBnHandle has a name that says nothing about what it copies. I want these helpers to read cleanly, with accurate names and no dead parameters, while node-distance lookups, predecessor slots, GC handles and native assignment keep working exactly as they do now.

Today ReadDoublePointerAlt takes a double* it never touches, plus a void** slot it dereferences as a double**. Its own doc comment says the first argument exists only to select this overload. CastEdgeSlot follows the same pattern with an unused edge_struct**. Both callers, GetNodeDistance and GetPredecessorSlot, pass null for the dummy. GetAsGraphAlt builds an IntPtr from the slot, casts it to a GCHandle and returns the Target as ASGraph. That is the same sequence as the graph getter just above it. CopyBnHandle does a plain struct copy of one NativeAssignable into another.

The dummy parameters buy nothing. The "Alt" suffix and the overload-selector argument were there to tell functions apart by signature. I want to check that no other overload named ReadDoublePointer or CastEdgeSlot still depends on that first parameter to resolve. If nothing collides, I can drop the parameter and rename ReadDoublePointerAlt to ReadDoublePointer. I keep the remaining part of its comment: the slot holds the address of the distance. I could instead keep the parameter and just document it better. That still makes every caller pass a meaningless null, so removing it is the cleaner option.

GetAsGraphAlt can simply be deleted, since the other getter does the same work. Before deleting it I still need to search the project for any remaining callers and point them at the surviving getter.

Removing the (object) cast in CreateAsGraphHandle and CreateCostFunctionHandle changes nothing. ASGraph and ExperimentalCostFunction are reference types, so they already convert implicitly to object, and GCHandle.Alloc(object) is the overload that gets picked. The handle type and the ownership rule, that each handle is freed through the matching Free method, stay as they are.

For the rename, CopyNativeAssignable describes what the function actually does. Its one known caller is std.NativeAssignable.AssignFrom, which has to switch to the new name at the same time or the build breaks. I should grep for other uses of CopyBnHandle as well.

This is a behaviour-preserving cleanup, so tests should pin down the existing results. GetNodeDistance should return the same double* for a node as before. GetPredecessorSlot should hand back a slot that can be read and written. A graph stored through CreateAsGraphHandle should come back as the same instance from the getter. AssignFrom should still copy the source NativeAssignable into the target byte for byte.